The Video360 prefab that the host registers only proves which video component a 360 video spot switches on. It never proves that the spot actually plays anything. Both MovieStreamer and MediaPlayerCtrl are added without a source, so neither player has a film to open. The host should give the video sphere a real film so that playback can be checked in each streaming mode. The direct player should be seen playing in Direct mode, and the streamer in Online mode.

Right now RegisterViewers360 builds the Video360 sphere, adds MovieStreamer and MediaPlayerCtrl, disables both, and registers the sphere as the prefab. Neither component is given a source, so the best the test can check is the `enabled` flag. That shows the streaming mode picked a player, but a player with nothing to load can't reach a playing state. I want the test to ask MediaPlayerCtrl for GetCurrentState() == PLAYING and MovieStreamer for IsPlaying, so both need something real to open. There has to be an actual file, and the players probably touch the filesystem.

My plan is to write an empty Video360.mp4 into Application.streamingAssetsPath. I create the directory first, because it may not exist on a fresh host. MediaPlayerCtrl gets the bare file name through m_strFileName, since it presumably resolves names against streaming assets. MovieStreamer gets a file URI built with new Uri(film).AbsoluteUri, because it wants a URL rather than a path. The file is a zero-byte placeholder, so whatever opens it has to accept an empty film. That still needs a look in the player code. Both components stay disabled in the prefab, and the spot code decides which one to enable. The test should pin down that only the chosen player plays in each mode, that the culling mask stays 1 << 11, and that Hide360Viewer cleans up between modes.